Device data values that span several memory blocks come out wrong. Setting a value more than once makes the block list grow each time, so later reads and writes act on duplicate blocks. When a value is split across blocks that do not end on byte boundaries, the bit position carried from one block to the next is wrong. Writes to a block that starts at a non-zero bit put the data in the wrong place. Values must round-trip correctly however often they are set and however the blocks are bit-aligned.

Right now AllocateMemoryMap adds one CMemoryBlockAction per MemoryMap to m_MemoryBlocks and never clears the list first. The comment at the call site even says that setting a value twice doubles the block list. The fix is to start a fresh CMemoryBlockActions at the top of AllocateMemoryMap. That makes every call rebuild the list from m_MapDefinition.MemoryMaps. I'm not going to have callers clear the list, because the allocator should own its state. I'll also rewrite the comment so it describes rebuilding instead of appending. I still need to check whether anything else keeps a reference to the old m_MemoryBlocks object, since it gets replaced rather than emptied.

In the read path, lastBits is set to memBlock.BitSize % 8. That only looks at the current block's leftover bits. The bit offset into the assembled result is really the running total, so it has to be shiftSoFar % 8. With blocks of 3 and then 6 bits, the old code reports 6 where the true offset is 9 % 8 = 1.

In the write path, the block is ANDed with nullMask, and that mask is set at memBlock.Address.Bit. The buffer itself is still aligned at bit 0, though, so a block starting at bit 2 keeps the wrong bits. I'll copy writeBuffer into a scratch array, add a zero byte so bits shifted out of the top are not lost, and shift the copy toward MSB by Address.Bit before masking. writeBuffer stays intact for the later BitShiftTowardLSB.

Tests should cover four things. Setting a value twice must give the same block count. A read across unaligned blocks must reassemble correctly. A write to a block at a non-zero bit must land in place. A value spilling into the extra byte must not be truncated.